The invoke wrappers in TargetingMover (Awake, FixedUpdate, GetRotatedVector, GetCurrentSpeed, Initialize and the constructor) name their locals intPtr and intPtr2. One of them receives a native exception pointer and the other holds the boxed return value. The names don't show which is which, so a reader has to trace each call to tell the error pointer from the result. The locals should be renamed so their role is clear at a glance, with no change at all in behaviour. This matters because these wrappers get read often when debugging native calls.

Every wrapper in this class follows one pattern. Except in the static GetRotatedVector, it checks that the proxy has a native object with Il2CppObjectBaseToPtrNotNull. In some cases it stackallocs an array of argument pointers. It calls il2cpp_runtime_invoke with the method-info pointer, then passes the out parameter to Il2CppException.RaiseExceptionIfNecessary. Where the method returns a value, the invoke result is unboxed and dereferenced. The out parameter is always called intPtr. The returned boxed object, when there is one, is called intPtr2. Both are plain IntPtr, so the type doesn't separate them either.

The problem is only readability, and it's worst in GetRotatedVector and GetCurrentSpeed. There, intPtr and intPtr2 sit side by side and only one of them may be unboxed. If someone swapped them by mistake, the code would still compile fine. They would then unbox the exception slot, or pass the result pointer to RaiseExceptionIfNecessary, and get a crash or garbage. I'll name the out parameter "exception", because that's what RaiseExceptionIfNecessary consumes. I'll name the invoke return "result", because that's what il2cpp_object_unbox reads. With those names, each use documents itself.

I considered stronger options. One is to wrap the pattern in a helper. Another is to give the exception pointer its own struct so it can't be mixed up with a result. Either would cut more repetition, but it would also change how every generated wrapper looks and add call overhead on hot paths like FixedUpdate. It would also reach beyond this class. A local rename keeps the code shape the same as the other wrappers and keeps the change small enough to review by eye. The existing comments about early failure, exception propagation and unboxing already fit the new names, so they stay as they are.

For edge cases, the void methods (Awake, FixedUpdate, Initialize, the constructor) throw away the invoke return value. They get only the exception rename and no result local. Initialize's argument array and GetRotatedVector's three-slot array don't change. Only the out argument at the end of each invoke call is renamed. I need to make sure no method ends up with two locals of the same name. I also need every reference updated, including the final unbox in GetRotatedVector and GetCurrentSpeed. A missed reference would fail to compile rather than misbehave, which is reassuring. The argument-array locals stay named ptr, since their role is already clear from the stackalloc.

Nothing else in the project should need to change. These are locals inside method bodies, so the public signatures, attributes like CallerCount and CachedScanResults, and the NativeMethodInfoPtr fields stay the same. Other generated classes probably use the same intPtr convention. Whether to rename them too for consistency is worth a look, but that is a separate pass.

For testing, behaviour must stay identical, so a test should pin down observable results rather than names. Running GetRotatedVector and GetCurrentSpeed against a live runtime should give the same values as before. A native exception from any of these wrappers should still come back as a managed exception through RaiseExceptionIfNecessary. Constructing a TargetingMover should still run the native constructor. A clean compile already catches any missed rename.